The UI test harness can hang indefinitely if the test never signals completion on the UI thread. It also stops without signalling if disposing leftover forms throws. A stuck test should fail with a clear message, and cleanup errors should be reported as test failures.

Right now the body runs on the UI thread. The finally block disposes ownerless open forms other than app.Main, then disposes app.Main, then unhooks Application.ThreadException and sets finished. If any of those Dispose calls throws, the unhook and the Set never run. The test thread then blocks forever in finished.Wait(). Any other reason the UI thread never gets to that point causes the same endless hang.

I'm replacing the finally with a separate try/catch around the disposal, and I record any exception in failure only if nothing failed earlier. After that block, unhooking crash and setting finished always run. On the waiting side, I'm switching to a bounded Wait of two minutes wrapped in Assert.True with a message that the test did not finish on the UI thread, so a hang becomes a visible failure. A test should check that a Dispose that throws still surfaces as failure without deadlocking, and that a body that never completes hits the timeout assertion.